The local HTTP service never finishes its responses. Clients hang unless they force a new connection per request, and keep-alive reuse does not work. A request that fails also gets no error back. An empty calculation name or an upload to a calculation that does not exist still reports success, or an exception takes the server down. Every request should get a completed response: 200 with the usual text on success, 500 on failure. The server should keep listening after a bad request. A missing command-line argument should not crash startup either.

Right now the request loop gets a context, builds the response, and writes bytes to `response.OutputStream` inside whichever `if` matches the URL. It never closes the response. With HttpListener that means the client is never told the response is complete on a reused connection. The test helper only works because it sets `ConnectionClose` and opens a fresh connection each time. A URL that matches none of the handlers, such as `/set_settings`, gets headers and a status but never a finished body.

The second problem is failure handling. `create_new_calculation` and `upload_files_to_calculation` are called and their results are dropped, so the success text goes out no matter what happened. Anything that throws inside the loop escapes it and probably ends the listener. Examples are a missing `data` query parameter hitting `Substring`, malformed JSON in `DeserializeObject`, or an I/O error in `File.WriteAllBytes`. A single bad request then stops the service for everyone.

My plan is to wrap the whole per-request body in one try/catch/finally. The finally always calls `response.Close()`, which covers successes, errors, and unmatched paths in one place. I considered adding a close call at the end of each branch, but that repeats the same line five times and still misses the unmatched-URL case and any early exception. I prefer one catch-all handler over per-branch checks because the ways things can fail are many and mixed: null query values, deserialization, file writes, and the calculation calls themselves. The catch sets the status to 500 and the description to "Internal Server Error", and it sets `ContentLength64` to 0. That is consistent because the success branches write their output only after the work is done. The download branch sets the length right before writing, and the upload and new-calculation branches set it early but write only at the end. So when something throws, no body bytes have been written yet.

To make the two calculation calls actually report failure, I check their return values and treat nonzero as failure, throwing an `InvalidOperationException` that names the calculation. The catch then turns that into a 500. I still need to confirm that both helpers really return nonzero for an empty name and for an unknown calculation, because the tests depend on that. The stop-server branch has a `break` inside the try. The finally still runs before the loop exits, so that reply gets closed too. The start-server branch keeps its current text.

Separately, `Main` reads `args[0]` without checking the length, so starting with no arguments throws before the existing `Directory.Exists` check can reject it. I'll fall back to an empty string so that check handles it. Since the tests stop forcing connection close, I'll remove that workaround and its comment from the `Get` helper and add a small helper that returns only the status code.

The tests should pin down several things. Two `start_server` requests on the same `HttpClient` both return the success text, which proves keep-alive works. An unmatched path like `/set_settings` returns 200. `new_calculation` with an empty name returns 500, the following valid request still succeeds, and only two calculation folders exist at the end. An upload to an unknown calculation returns 500 after a valid upload has succeeded. All of these should end with the service stopping cleanly with exit code zero, which shows the listener survived the failures.